The DGP sensor form no longer compiles. The device-type names in ATSDevices have been renamed to one consistent naming scheme across the GUI, and this form still uses the old DGP name. The PropBag namespace import also appears to cause a name ambiguity now. I want the form to build again and to keep working as before. When a DGP is saved, cancelled or deleted, it must still clear the sync flag for the matching panel and index, so the panel gets resynchronized. The refresh-callback field should keep its PropBag type.

In three places this form looks up the DGP's row in the DGPS table by ID_DGP: after a save, after a cancel, and during delete. It reads ID_PANEL and ID_INDEX from that row and passes them to SyncTableMgr.RemoveSynchFlag. The device type argument is ATSDevices.DGP.ToString(). That enum member no longer exists under that name. The DGP entry is now DgpDev, in line with ZonesDev, OutputDev, FobDev, RasDev, UserDev and FilterDev elsewhere in the GUI. So all three calls must switch to ATSDevices.DgpDev.ToString().

The risk is that the enum name is not just a compile-time symbol. Its ToString() text is the device-type key handed to the sync layer. If SyncTableMgr or the stored sync rows match on the old literal "DGP", the flag would quietly stop being cleared. I still need to check how RemoveSynchFlag uses that string and whether the comparison ignores case. Other callers compare device-type strings with InvariantCultureIgnoreCase, but that does not show what this path does.

The second problem is the using PropBag directive. With it in place, a simple name in this file is probably ambiguous between PropBag and DL500.Config or DL500.Utilities. I could add a using alias, but the file only needs one type from PropBag. So I will drop the import and write the mRefreshItemGrid field as PropBag.ServiceFunction. That keeps the field's type the same and makes it clear where the type comes from. DGPSensorZone, whose constructor takes a ServiceFunction parameter, needs the same treatment so the two stay consistent. Elsewhere, the BeginControl calls with a bare null probably have the same kind of overload ambiguity and need explicit casts.

For testing, the thing to pin down is behaviour, not just that it compiles. After saving, cancelling or deleting a DGP with a known ID_PANEL and ID_INDEX, the sync entry for that panel, index and DGP device type should be cleared. The device-type string it uses should be the one the synchronization code reads back.